The session test for grid sort and filter uses sample opportunity names and a filter fragment that are fragile. The fragment "ab" is common enough that it may match more than the intended rows. I want fixture names and a filter value that leave no doubt about which rows should survive the filter, so the test fails only when session state is actually lost.

SortAndFilterAreKeptForTheSession creates three opportunities, Abe, Bob and Cab, each followed by the user suffix u. It sorts the igDGOpportunity grid ascending and then descending, and checks the order each time. It then posts a filter of "ab" into igDGOpportunity$f1. On the current page, Marcon.aspx and OpportunityFS.aspx, it expects Cab before Abe and no Bob. The idea is sound: one name matches at the start (relying on case-insensitive matching), one matches at the end, and one does not match. But "ab" is a common fragment and could plausibly match other data or text in the rows, so a failure would be hard to attribute to lost session state.

I am keeping the design and switching to Amy, Bob and Cam with the filter "am". That fragment is still at the start of one name, with different case, and at the end of another. Bob stays the non-matching name. The alphabetical order is the same, so the sort assertions keep their meaning. Descending order is still Cam, Bob, Amy, and the filtered grid is Cam then Amy without Bob. Only this test's literals change. Whether the filter is case-insensitive across all three pages still needs a look, because the test depends on it.